Two kinds of FOR loop go wrong at run time. An upward range over an array slice, such as num_list[1 TO 5] on a list with only three items, does not stop at the list's last item. It should visit the items that exist and then end. A whole-loop UNROLL (no factor) over more than 1024 values should still run correctly, as an ordinary loop. Both should be covered by tests.

In the generator, a range over an array builds the upper bound from F_Range2 alone, then increments it, and loops while the index is below that bound. Nothing compares the bound with the array's size, so a slice that reaches past the end indexes beyond Count-1. I want to clamp the bound with the existing min_max helper ("imin") against the array expression's Count-1, before the increment. Clamping the bound keeps the loop shape as it is and avoids adding a bounds check on every access. My test fills a list with 10, 20 and 30, iterates num_list[1 TO 5], and expects "20 30 end". That pins the start index and the early stop.

In the unroll generator, an UNROLL factor of 0 means "all". The case of 1024 iterations or fewer is probably handled earlier. Above that, the code falls through to the partial-unroll path, which probably assumes a real factor. Picking some factor for it is possible, but the simplest correct choice is to clear F_Unroll and call generate_for, so the plain loop is produced. My test sums 1 TO 2000 with UNROLL and expects total_sum=2001000. I also update the class summary.